The doc comment on counterOfTaskDone in UIManager speaks of "both description lists". That is vague, because only one of the two arrays is a description list. The comment should name TaskDescriptionList and TaskBayDirectionList so readers know which arrays the starting value of -1 indexes into.

counterOfTaskDone is initialised to -1, and its summary says this is so the first UIGameTotalTask call lands on index 0 of "both description lists". Just above it sit two string arrays, TaskDescriptionList and TaskBayDirectionList. Only the first is actually a description list; the second holds bay directions. So the phrase invites a reader to hunt for a second description array that doesn't exist. I'll rewrite the sentence to name both arrays explicitly, which keeps it accurate if more string tables are added later.

This is a comment-only edit. The initial value, the arrays and their contents stay as they are, so behaviour can't change and no test is needed. I'm not checking how UIGameTotalTask increments or bounds the counter. The comment already claims that the first call yields index 0, and I'm keeping that claim as written, only clarifying which arrays it refers to. That claim probably still deserves a separate look against the method body.